The change-entry dialog used by the terminal movement (FormEntradaTrocaNumerario) has no automated coverage, and no screen in the build opens it yet. A regression in its confirm rules would go unnoticed until some screen starts using it. I want a test that pins its contract. Confirming without a payment form must be refused with the dialog's own message, and the dialog must stay open. With a cash form and a value it must close with OK and hand back a new, manual entry that carries the form's receipt type and the value typed. The test has to build and run alongside the existing terminal tests.

The terminal tests already drive forms in process. They record rows with Grava, build program descriptors with Programa from a fixed hexadecimal program key, fire private handlers through Clica, and collect message-box texts in mensagens. The change-entry dialog fits that pattern. It takes a LancamentoDadosTrocaNumerarioVO, an action kind, a flag, a decimal, a count, a list of ids and the program. Since nothing opens it yet, a direct test is the only thing guarding it. I add its program key as a constant next to the others, such as ComandaEletronica, and build the dialog with an empty VO in include mode. The meaning of the 100m and 1 arguments is not obvious to me, so I only pass plausible values and do not assert on them.

To construct it in include mode, the action enum needs an inclusion name the dialog recognises. I add it as an alias of Adicionar, in the same way fmAlterar and AlterarRegistro alias Editar, instead of changing what the dialog compares against. Building the test project also requires small fixes in neighbouring automation forms. A designer file needs ImageLocation qualified under the Controls namespace, and the CMC7 check has to call AdaptiveERPHelper. Neither fix changes behaviour.

For the refusal path, I show the form, pump messages and click confirm with nothing filled in. I assert that mensagens contains "É necessário informar o campo [Forma]." and that DialogResult is still None, so the dialog did not close. For the success path, I record a forma_recebimento with id_tipo_recebimento 1 and a random name so repeated runs don't collide. The dialog probably reads the id from the button edit's Tag rather than its text, so I set both EditValue and Tag on buttonEditFormaRecebimento. Then I put 50m in calcEditValor and confirm again.

The test then checks the result. DialogResult must be OK. Lancamento must carry the recorded form id and receipt type 1, and its ValorTroca must be 50m. The entry must be marked as new, with IdLancamentoTrocaNumerario at -1, and as manual, with Automatico "N". Finally I dispose the form so later tests don't inherit it.